When no project has been opened before, the last-opened project value is null, and the project list control crashes with a null reference instead of simply skipping the highlight of the last-opened project. The empty or missing case should be skipped quietly in both places where it is checked.

In two spots, the row-highlighting routine and the method that returns false early, the code reads TheApp.Instance.AppState.LastProject and then tries to bail out if it is null or blank. The condition joins the two checks with &&, though. If the value is null, the right side still runs and calls Trim on null, which throws. If the value is a non-null string, including a blank one, the condition is always false, so a blank value is never caught either. The && is plainly a typo for ||, and with || the Trim call only runs on a non-null string.

I'll make the same one-character fix in both places. I could use string.IsNullOrWhiteSpace, which treats whitespace the same way Trim does, but switching the operator keeps the change closest to the current code. A test should cover LastProject being null, empty, and whitespace-only: in each case the highlight does nothing and the check returns false, with no exception. A real name should still be matched without regard to case.